Telemetry calls across the view models and services pass their event category as a raw string such as "page", "session" or "document", typed over and over at each call site. A typo would silently split the analytics into a new bucket, and the set of valid categories is not spelled out anywhere. The page preview view model also repeats the magic numbers 90 for rotation and 96 for render DPI. Categories should come from one shared, named definition, and those repeated numbers should be named too, so the code is harder to get wrong and easier to read.

Today the page preview view model records telemetry with literal category strings: "page" when a page is previewed and "session" when navigation is tracked. Other view models and services do the same with "document", "page" and "session". Nothing stops a caller from writing "Page" or "pages", and the compiler would not catch it. The same view model also bakes in 90 as the rotation step for both rotate commands, and 96 as the DPI passed to the page renderer and to the signature preview bitmap.

I'll put the category in a shared telemetry type in the EasyPDF.Services.Telemetry namespace, with members Page, Session and Document, and have every RecordEvent call take that instead of a string. I considered using string constants, but that keeps the parameter typed as string, so a stray literal would still compile. A typed category closes that gap. The action names ("preview", "navigatePreview", "delete", and so on) stay as strings. They vary much more and most are used only once, so naming them all buys little.

The telemetry collector's RecordEvent signature has to change, or gain an overload, so it accepts the category type. Its backend probably still needs a string, so the category has to map to exactly the old lowercase names: "page", "session", "document". If it didn't, the data already collected would no longer line up with the new events, and that mapping still needs checking in the collector. Every call site has to move over in the same change. That covers the document pool, the page deletion service, the document view model, the pool manager and the document-count tracker. Each file needs the new using directive.

For the numbers, I'm adding Constants.RotationStep for the 90-degree step and Constants.DefaultRenderDPI for 96. They go in the existing Constants class, which still needs a look to confirm where it lives. The DPI constant has to keep the types the call sites expect. RenderPage took 96d, a double, while GetBitmapContent took the integer 96 for both axes. So I need to check that one constant converts cleanly into both parameter types, or the signature preview call won't compile. The 297 by 38 thumbnail size is explained by its own comment and stays literal. The rotate commands still add or subtract the step through Rotation, so whatever wrapping Rotation does is unchanged.

Tests should confirm that each category serializes to the same name as before, so reporting stays continuous. They should also check that previewing a page records category Page with "preview" and the page index. Finally, the rotate commands should still change Rotation by 90 in each direction, and rendering should still request 96 DPI.